When an AutoStart script runs in Background Mode, the reported result does not reflect whether the project actually executed. The return value comes out the same whether execution succeeds or fails. Callers need it to match the real outcome so they can tell when a background run went wrong.

In the background branch, the code awaits AutoProject.ASyncExecuteWithLock with EnumSubStep.All and a token from GetCT(CancellationTimeOut.None). It then closes the project and returns AutoStartSuccessFull. The execution result is thrown away, so AutoStartSuccessFull keeps whatever value it had before this point, and that value has nothing to do with the run. The fix is to assign the awaited result to AutoStartSuccessFull inside the Using block. The project is still closed afterwards, so cleanup is unchanged and the flag now reports the real outcome. This probably relies on ASyncExecuteWithLock returning a Boolean, which I should confirm. I should also check whether a cancellation or exception escapes before the assignment, because then the flag would never be set.

A related fix elsewhere makes SSObjectKey return Nothing straight away when the object is not found, instead of going on to convert a missing object. That probably removed a failure that would otherwise surface during background execution. A test should run a background AutoStart on a project whose execution fails and check that the result is False, and run a passing one and check that it is True.